When a card list's progress is full and the player clicks to call a hero, each click before the tip closes queues another request, so closing the tip can send the call-hero request several times. One close should send exactly one request. The call-hero tip object should also not be reused after it has been released.

When mCardListIndex.m_progress is at least 1, the click shows a common tip and calls ObserverEvent.AddEventListener for PormoptCloseMsg with onCallHero. This happens on every click. The existing comment says onCallHero removes all listeners for the event, but that removal only happens once the event fires. So several clicks before the tip closes stack up duplicate handlers, and they all run on the single close. The simplest fix is to call ObserverEvent.RemoveEvent for PormoptCloseMsg right before adding the listener. That way at most one handler is ever registered, no matter how many clicks come in. It matches what onCallHero already does, so I don't need a flag or a debounce. I'll update the comment to describe the new behaviour. One catch: RemoveEvent clears every listener on PormoptCloseMsg, including any other panel's. That mirrors onCallHero, but it still needs a check.

Separately, the cleanup path hands callHeroTip to ProcessInstantiateObjectDead but leaves the field pointing at the pooled object. A later null check could then touch an object that now belongs to the pool. Setting callHeroTip to null afterwards fixes that. A test should click several times while the tip is open, close it, and assert that onCallHero runs once.